The imposition view model still carries a private handler for sheet-collection changes. It mirrors sheet additions, removals and resets into the sheet view models, moves the current selection and announces the sheet counts. Nothing in the current design is meant to depend on it. Leaving it in makes readers think sheet changes are synchronised this way, and its quirks look like live behaviour that must be kept. The codebase is being cleared of unused members, so this handler should go. Sheet display and navigation must keep working exactly as they do today.

SheetModelCollectionChanged reacts to three actions. On Add it wraps only the first new SheetModel in a SheetVM and appends it. On Remove it finds the SheetVM with the removed sheet's SheetNo and drops it. It clamps the current index to the removed sheet's old position and calls MoveToSheet. On Reset it rebuilds the collection through InitializeViewModelCollection and moves to CurrentSheetIndex again. It then raises SheetCollectionStateChanged and RaiseCanExecuteChanged. It also raises property changes for CurrentSheetNo, TotalSheetCount, FormattedTotalSheetCount and ViewModelCollection. The handler is private, so any caller has to be inside this class or a partial part of it.

The plan is to delete the method outright rather than keep it "just in case". A dormant handler with single-item assumptions and its own index-clamping rule is a trap. Someone could rewire it later without noticing that it ignores every item after the first in multi-item changes. Before deleting it, I have to search for any place that subscribes it to a CollectionChanged event. If a subscription exists, the build breaks and that wiring has to go as well. More importantly, I then need to decide whether something else already keeps ViewModelCollection in step with the sheets. Otherwise adding or removing a sheet would leave stale view models and an unclamped current index. I also want to confirm that InitializeViewModelCollection, MoveToSheet and SheetCollectionStateChanged still have other users, so they don't quietly become dead too.

Tests should pin down behaviour, not the handler. The project must build. Adding a sheet, removing a middle sheet, removing the last sheet and a full reset must each leave the sheet view models, the current sheet number and the total counts consistent, as they are today. The navigation commands must also stay correctly enabled after each of those steps.